The test host's scene and the interactive console host build the town canvas without the localizer on the Map button's label. So the label never follows the saved language the way it does in the real Unity scene. Tests can only check the translation lookup directly, not what a player sees. Both hosts should wire the Map label as the real scene does.

Right now Scene.Start creates a LocalizationManager, makes a Canvas, adds TownScript, and runs one frame. Nothing puts a LocalizationUIText on the Map button's label. The console Program does the same. Because of that, the localization tests have to go around the scene. One builds a stray "Label" object by hand. The other asserts on LocalizationManager.instance.GetText("Map") and never on the visible text. I would rather make the hosted scene match the Unity scene than keep building ad hoc labels. So in Scene.Start, and the same way in Program.Main, I'll find "MapButton/Text" under the canvas and add LocalizationUIText with key "Map". This has to happen before the first RunFrame so the label's start picks up the loaded language.

The tests then merge into one. A new game shows "Map". After saving SPANISH, resetting the statics and the loop, and starting again, Scene.Text(canvas, "MapButton/Text") reads "Mapa". The old separate-label test and its UnityEngine.UI using go away. The Find path assumes TownScript creates that child. If it doesn't, Find returns null and the start throws, so that still needs a check.